The activation dialog code is hard to follow. Its screen states are named Option0 through Option6, so you cannot tell from a call like SetMode(Level.Option4, …) which screen it means. The handler for the primary button is named as if it ran when the form is shown. One parameter has a plural name but holds a single registration. Some setup types are written with their full namespace for no reason. I want names that say what each screen and handler is for, with no change in behaviour. That way the next person can safely change the connect, validate and activate flows.

ActivationForm moves between screens by calling SetMode with a Level value, a heading, a line of text and a button label. The Level enum has seven members, Option0 to Option6, with values 0 to 6. The base UpdatePromptForm gives some of them special treatment. Option3 clears the code box. Option1 and Option4 move focus to it in the normal view. Option1, Option2 and Option4 show the code box, and in Option2 it is read-only. The client height depends on Option4, Option1/Option2 and Option5. None of this can be read from the names, so you have to hold a mental table while reading either file.

The fix is to name each state after the screen it produces, which I can tell from how ActivationForm uses it. Option0 is the "Проверяем подключение" screen, where the form starts with the button disabled, so it becomes Checking. Option1 comes from EnterpriseSetup and asks for the code: EnterCode. Option2 is the "Проверяем код" screen shown while ActivateAsync runs: Activating. Option3 is set from Connected: Connected. Option4 appears whenever a code is incomplete or rejected, or the server cannot be reached during activation: CodeRejected. Option5 is the repair screen in ValidateAsync: NeedsRepair. Option6 is used when AllowsCancel is false: Unavailable. I keep the explicit numeric values 0 to 6 so that any cast or stored value still maps to the same member. I also rename over the existing enum instead of adding a second enum or a set of aliases, because the names have no meaning yet and a plain rename is the smallest change that fixes them.

The handler is the second trap. In the constructor, Shown is wired to handlers.OnSyncAsync, while the method named OnShownAsync is passed to AddPrimaryAction. Its doc comment says it is an async void event handler that runs Owner._connectFlow. The name points a reader to the wrong event, so I rename it OnPrimaryActionAsync and update the AddPrimaryAction call to match. While in ShowInstalledConfiguration I rename the parameter registrations to registration, since it is a single Registration. I also drop the Torvilor.Setup. prefix from SetupState and UpdateStatus. The signature already uses Package and Registration without a prefix, so the namespace is probably imported, but I'll confirm that before relying on it.

Other code has to move with the enum. UpdatePromptForm uses Level in its initial SetMode call, in SetMode itself, in UpdateState's visibility, read-only and height logic, and in the XML comments that list the states. Those comments must use the new names or they will go stale right away. The local showical in UpdateState should become showCode at the same time. Since Level is internal, I don't expect users outside the project. A solution-wide search for "Level.Option" and for OnShownAsync will catch anything I miss, and the compiler will flag the rest.

Edge cases are mostly about keeping behaviour exactly the same. Every SetMode call keeps its heading, detail text and button label, including the lowercase "validate", "repair" and "activate" labels. The mapping must be one-to-one. For example, each of the three Option4 calls in ActivateAsync must become CodeRejected and not Activating, or the code box would turn read-only after a failure. The retry path, where _connectFlow is re-armed to ValidateAsync, does not change.

Tests should fix the state behaviour so the rename is checked rather than assumed. Setting Connected clears the code box. EnterCode and CodeRejected focus the code box only outside the advanced view. Activating shows the box as read-only. The box is hidden for Checking, Connected, NeedsRepair and Unavailable. In the normal view, the height rule gives CodeRejected S(440), EnterCode and Activating S(400), NeedsRepair S(380) and everything else S(340). A small test that the enum's numeric values are still 0 to 6 in the new order would guard against anything that relies on the underlying numbers.